In BezierPath.reverse, the loop that walks the segments backwards goes through a local alias of the current object instead of the object itself. The method should read as ordinary direct code with behaviour left exactly as it is.

Today reverse() declares a local variable self equal to this at the top. It is used once, to call reversePathSegment on each segment inside the loop that runs from count - 1 down to 0. The alias does nothing. Nothing reassigns self, it cannot point at anything other than this, and the early return for an empty path already returns this directly. The extra name only suggests that something special happens to the receiver, which it does not.

I will delete the declaration and call this.reversePathSegment in the loop. I could instead change the empty-path return to use self and keep things consistent the other way, but that keeps a name with no purpose. The result must not change. An empty path still returns itself, and a non-empty path still reverses each segment pair by pair, reading the origin point from indices 2 and 3. Existing tests for reversing empty and non-empty paths should cover this. It is worth checking that a reversed path's first point is the original end point.